The licence object's single operating-mode accessor makes it unclear which of its two mode enumerations a caller gets. The run-time form list's open dialog compares it against the designer-level mode to choose .eafd or .xml files. Callers should read an unambiguous, correctly typed mode.

Right now the open dialog in frmListOfRunTImeFDs reads myLicence.OperatingMode. It compares that against eaFormsOperatingMode.eaFormsPartialMode to offer only .eafd files, and against eaFormsFullMode before setting FilterIndex. The licence class carries two separate notions of mode. One is the eaFormsOperatingMode family (partial, full, run_with_designer, run_as_lite). The other is the operatingmode enumeration (eaFormLITE and the rest) that RTFormStore.OperatingMode expects. With one property called OperatingMode, a caller can easily grab the wrong one and still compile, because VB converts enums silently.

I'm giving the designer-level mode its own explicit name, LicenceOperatingMode. RTFormStore is fed from getOperatingMode. Keeping the old name and adding a second accessor would leave the trap in place, so I'm not doing that. Every caller has to move: this dialog, frmAboutBox's Select Case, and frmLicenceInformation's btValidateKey_Click and tab-change handler. Any other uses in the project still need a search. The full-mode branch only sets FilterIndex back to 1, which it already is, so I'm leaving it alone. A test should pin down that an empty key and a malformed key are both refused. After initLicence, the licence should stay at the Lite level, and both accessors should report the matching lite value.